On the level shop scoreboard, when the player's own avatar picture hasn't loaded, the player's row turns yellow but keeps whatever score text the row template had instead of the player's real score. The player's row should always show their own score, whether or not their picture is available. The same applies to the post-level leaderboard.

In LevelShopScoreboardController, the player's row is placed in two spots. One is when num beats a friend's num2. The other is when the player's entry gets appended at the end via addAvatar. Both paths set the score colour to yellow and then check `this._avatar != null`. Only inside that guard do they write num into score.text, next to the picture setup and createPlayerAvatarGO. With no avatar, the row keeps the prefab's text, and an existing comment even admits this. The score doesn't depend on the picture, so I'll assign the text right after the colour, outside the guard. The guard then covers only the sprite and avatar GameObject work. I'll drop the stale comment.

LeaderBoard has the same pattern, guarded by WinMap.runtime.playerAvatar, so I'll apply the identical move there. A test should null out the player's avatar and open a level shop. It should use friend scores both below and above the player's own. It should then assert that the scoreboard rows read the expected scores in descending order.